The end-to-end test that turns a D394 declaration into an XDP, downloads the form and opens it only checks that `<deduc19>570</deduc19>` appears somewhere in the output. That does not prove the deduction values land in the right sections. Extend the D394 case so it confirms that `date51`, `date52` and `date53` each carry the expected 19% deduction, with 570, 500 and 100, and empty 24% and 20% fields before it. These lines are written when the VAT table is present in the working folder, so that case should be covered too.

The test is a theory over several declaration types. For each one it copies the source XML into the working folder, runs the conversion, and asserts that each expected fragment is contained in the XDP text. For the D394 case the only deduction check is a bare `<deduc19>570</deduc19>`. That check would still pass if the value showed up under the wrong parent, or if the other sections were missing. I want to pin down the structure of `date51`, `date52` and `date53`, each with empty `deduc24` and `deduc20` followed by a filled `deduc19`.

D394 probably writes these VAT lines, taken from AdresaXML.TXT, only when tva45.dbf sits in the working folder. So the test has to copy tva45.dbf from the test data folder next to the XML before running. I copy it for every row of the theory, not only for D394. That is simpler, and it should not hurt the other declarations, though I'd like to confirm they ignore a stray dbf. The data folder needs to contain tva45.dbf with rows that yield 570, 500 and 100; that still needs a look.

The expected fragments span several elements, and the XDP writer may put line breaks between tags. To match them reliably, I strip carriage returns and line feeds from the file text before calling `Assert.Contains`. This also makes the check independent of whether the writer uses CRLF or LF. Stripping newlines could in principle join text inside values, but the other expected fragments are single elements and should still match. The rest of the test stays unchanged: the download request, the produced `_Soft_A.pdf`, and the journal wait.